The VisualTool's tools list does not really open plug-ins. Selecting a plug-in such as the UI custom designer initializes it with nothing and shows it in a separate window that knows only the plug-in's type. The plug-in gets no screen in the program's own user interface and no menu tab. Plug-ins in the Tools folder beside the program should open as the program's own screens, each with its menu tab, the same way devices do. That way a tool behaves like the rest of the application.

At startup, the program maps UI keys to screen types through uiManager.SetUserInterfaceMappingForKey: connection info, projects, project. The MenuManager gets its per-device tabs before NewDeviceRequested fires with a button whose tag describes the new devices. Plug-ins have no place in either table, so when Tools now opens a plug-in by asking the UiManager for a screen of type and id equal to its Guid, and raises a new-device request named by that Guid, nothing would answer. The Tools screen itself also needs a mapping under UiKey.Tools.

I use the Guid as the key in both tables, for the screen and for the menu tab. This fits how Tools already raises its requests, and each plug-in stays separate without adding new key constants. The plug-ins come from Tools.Found, which is lazily discovered once, so this startup code and the list read the same instances and the folder is not scanned twice. A plug-in may lack a TreeItem or a UserInterface, so I skip the null ones in each loop rather than registering null types. Both loops need the LANRITRO.PlugIn namespace for IIsVisualToolPlugIn.

The registration order matters. The menu tabs must be in InitDictUiType before any new-device request can ask for them, so they go alongside the device setup. A test should check that the built plug-ins are found in the Tools folder with the designer's expected Guid, and that an assembly that does not load is left out. Ideally, opening the designer from the list should also produce its screen and tab once.